When a calendar item is exported to MSG, the HTML body shows the subject and each field value exactly as raw text. A subject such as "Budget <draft> & notes" is therefore read as markup, so the heading and the table cells come out garbled. The Recurrence Type field also never gets a row, even when it is selected. Text should appear as the user wrote it, and every selected field should get its row. Without this, exported appointments lose or distort information.

Today the converter puts objAppointmentItem.Subject straight into the h1 heading. AppendPropertyRow also joins the display name and the value into the td cells with no encoding, so any <, > or & is taken as markup. In the field switch, the "recurrencetype" case sets szValue from GetRecurrenceTypeName but never sets blnConvert. blnConvert starts out false, so the row is never written.

I want the encoding to happen inside AppendPropertyRow, because every row goes through it. Encoding at each call site would be easy to miss. It is not quite that simple, because the notes body comes from ConvertRtfToHtml and is already HTML, and encoding it again would show the tags as text. So I add an optional flag that defaults to false. The caller sets it only when the RTF conversion returns a non-empty result. When conversion fails, the plain-text fallback stays marked as not HTML and gets encoded. The display name is encoded too. The heading uses WebUtility.HtmlEncode. Separately, the recurrence case needs blnConvert set to true.

The test has to pin down the exact HTML. The field list normally comes from a protected file that a test cannot read, so I set _objFieldProps through reflection with Subject and RecurrenceType selected. I give the display names a prefix so I can check that those names are used. I give the subject special characters and set RecurrenceType to 1, which the test expects to render as Weekly. Then I open the saved MSG with Storage.Message and check that BodyHtml holds the encoded heading and both rows next to each other. That relies on rows following the dictionary's enumeration order.